Repeated warnings (for example, one raised on every frame when a buffer fills up) either flood the log or can only be logged once through the existing unique-warning helper. I want a warning that keeps being reported a few times, up to a caller-chosen count, and then goes quiet.

The helper just above the plain Warn overloads already uses _uniqueWarnings to log a given format string at most once and returns whether it logged. I'll add a sibling that takes maxCount. It reads the current count for the format string with TryGetValue, which leaves 0 when the string is absent. It returns false once the count reaches maxCount, and otherwise stores count + 1, calls Warn(true, ...) and returns true. The key is the format string, not the formatted text, so calls with different args share one budget. A maxCount of 0 or less never logs.

Reusing _uniqueWarnings means a format string used with both helpers shares its count. I still need to check what the existing helper stores there, and whether it takes a lock, since a plain Dictionary isn't safe across threads. A test should call it maxCount + 1 times with one format string. The first maxCount calls should return true and log, and the last should return false and log nothing.